When the defeat guide list is rebuilt, centring the view on a guide type sometimes scrolls to an item that is about to disappear, because old items are still there in the same frame. The view should centre on the freshly built item for that type.

Clearing the grid calls GameObject.Destroy on each child of m_kGrid. As the comment says, Destroy only takes effect at the end of the frame, so childCount still counts the old items while refreshUI adds new ones in that same frame. The centring loop then walks every child, takes its UIDefeatGuideItem and stops at the first one whose GetGuideType() equals eType. That first match is probably one of the stale items, so the target x comes from a dead object and the view lands in the wrong place.

I'll mark doomed items right away by calling SetActive(false) just before Destroy. The search then also requires kItem.gameObject.activeSelf, so only live items can match. If none matches, the view still does not move, as before. Hiding them may also affect how the grid lays out its children, which needs a look. A test should clear and refresh in one frame, then centre, and check that the new item is chosen.